Request-status checks throughout the panel booking handlers compare RequestStatusTypeId against bare integers like 5, 7, 8, 9, 10, 2, 3 and 6. Nobody can tell which status each number means, and a wrong digit would go unnoticed. The financials list filter and the other status checks should read by status name, and behaviour must stay exactly the same.

In the request financials list query handler, the filter keeps only requests for the given client whose RequestStatusTypeId is 5, 7, 8, 9 or 10. The comment above it just repeats those numbers. The same literals appear in the requests list projection, the manual and systematic request handlers, the manual request creation, and the request initials validation. One spot carries an "Issued Enum" comment because the number alone means nothing. I'll use the RequestStatusTypes members from Application.Enums.Shared (Issued, FullRefundNoPenalty, FullRefundWithPenalty, PartialRefund, FlightCanceled, ReservationExpired, ReservationFailed, IssuanceFailed) and cast each to int. The column stays an int, and the cast keeps the expression translatable inside the EF lambda.

The risk is a mismapping. I need to confirm that each enum member's underlying value equals the literal it replaces: 5 is Issued, 7 to 10 are the refund and cancel states, and 2, 3 and 6 are the failure and expiry states. Every touched file also needs the using directive. RequestCreationMethodTypeId 1 and 2 stay as literals for now. A test should pin down that the financials list still returns exactly statuses 5, 7, 8, 9 and 10 for the client and excludes others such as 6.